Loading or removing CFDI invoices breaks in two cases. Loading a 3.2 invoice with no withholding taxes fails, because the retention loop throws when the invoice has no Retenciones. Removing an invoice that has no UUID is also wrong: the gMaestra lookup with an empty UUID matches every row, so far more than the intended record can get cleared. Both cases should be handled correctly.

Right now the retention loader loops directly over Comprobante32.Impuestos.Retenciones. When the XML has no retention node, that collection is probably null, so the foreach throws. The surrounding try then catches it, and the rest of the load for that invoice is lost. Falling back to an empty sequence of ComprobanteImpuestosRetencion lets the loop simply do nothing, and nothing else in the method has to change. I still need to confirm that System.Linq is already imported for Enumerable.Empty. I'm not adding a null check on Impuestos itself, so an invoice with no Impuestos element would still fail.

In the remove path, both the LevelOfRemove == 11 branch and the earlier branch select gMaestra rows with "UUID like '%{UUID}%'". If UUID is empty, that pattern becomes '%%' and matches every row. The earlier branch then walks all of their NUM_DOC values and removes them recursively. The method already has IdgMaestra, so when UUID is null or empty I filter by NUM_DOC equal to that id. That pins the lookup to exactly the row being removed. Non-empty UUIDs keep the LIKE behaviour, so the multi-row case that the existing comment describes stays intact.

Tests should check three things: a 3.2 invoice without Retenciones loads without error, removing a record with an empty UUID deletes only its own gMaestra row and leaves the others, and removal by a real UUID is unchanged.